The in-app lock button sends an "iap purchaseTimer" analytics event, carrying the product and the minutes since the first start screen, every time the in-app view closes and its product counts as bought. That is not tied to an actual purchase: an owned product reported again on each later close inflates and skews the numbers. The button should simply open the in-app view or the full-version popup and report nothing on close. The stored first-start time should stay as it is.

Today, when AppSettings.instance.iap.enabled is set, IAPUILockButtonWithUA.DoTouch adds a listener for "mg_iapCloseUIView" (once, guarded by _waitForPurchase) before calling base.DoTouch. When the view closes, OnCloseInappView drops the listener and, if IsBought(productName), calls UA_PurchaseTimer.Report. Report sends the minutes passed since the stored start time with the product id, and only if that start key exists. The check is "is bought now", not "was bought in this view". So a product bought long ago reports again on every close, and a purchase made through another path can be credited to this button.

I will take the whole path out rather than try to detect a real purchase at close. That would mean keeping a before-and-after bought state per button, and the purchase flow is probably a better place to do it. The _waitForPurchase flag, OnCloseInappView and StopWaitingForPurchase all go, along with the StopWaitingForPurchase call in DoDestroy. Report is removed from UA_PurchaseTimer with its now-unused usings, and the class summary and the button summary are updated. Run() and the start key stay, since they are probably read elsewhere. I still need to search for other callers of Report.

The full-version branch is left alone. Its _waitForGfvClose listener still forwards the popup close as mg_iapCloseUIView, and StopWaitingForGfvClose still runs in DoDestroy. A test should check that touching the button with iap enabled adds no listener to mg_iapCloseUIView. It should also check that closing the view with a bought product sends no purchaseTimer event, and that the gfv close is still passed on.